When the unit combo boxes for X, Y, width and height switch between percent and pixels, the window resets the bounds of the matching numeric up/down control from the shared percent and pixel limits. Today each limit is first forced to float on the way in, which no longer fits how the control and the shared limits are typed. The bounds should take the shared limits exactly as defined, so percent and pixel ranges match the configured values without a lossy or mismatched conversion. The sibling window with the same unit switching needs the same treatment.

The four selection-changed handlers for the X, Y, width and height unit combo boxes share one pattern. If the selected item's content equals the localized Percent label, the matching NumericUpDown gets IsUseDecimal set to true and its bounds come from Common.PercentMinimize and Common.PercentMaximize. Otherwise it gets IsUseDecimal false and the bounds come from Common.PixelMinimize and Common.PixelMaximize. In this window X and Y set both MinimumValue and MaximumValue, while width and height set only MaximumValue. Each of these values is explicitly cast to float before assignment, and each handler is wrapped in an empty catch.

The float cast is the problem. It probably dates from a time when the control's MinimumValue and MaximumValue were float. If those properties now share the type of the Common limits, the cast is at best redundant. At worst it narrows the value to float and then widens it back, so a percent bound with a fractional part can land slightly off its configured value. That matters for the percent range, where decimals are allowed. If the target type is one that a float does not convert to implicitly, the cast would not even compile. I still need to check the exact declared types on both sides, but either way the cast no longer belongs.

The clean fix is to assign the Common limits directly and let the compiler confirm the types line up. I could instead cast to whatever the control's property type now is. That would keep a conversion that silently hides any future mismatch between the limits and the control, so I would rather get a compile error if the two ever diverge again. I am keeping the rest of each handler as it is: the Percent label comparison, the IsUseDecimal toggle, and the try with an empty catch. Width and height in this window keep setting only the maximum.

The other window has the same four handlers with the same casts, written with direct casts instead of as, and it also sets a minimum for width and height. It needs the identical edit so the two stay consistent. Other places that read or assign these bounds may carry similar casts and should get a look.

A test should switch each of the four combo boxes to Percent and to the pixel option. It should then assert that each control's MinimumValue and MaximumValue, where set, equal the corresponding Common constant exactly, and that IsUseDecimal follows the selection.